In the POS sales form, the VIP points-policy lookup still goes through the old local business layer, while the other POS screens now ask the Torvoza VIP agent. One sale could then price member points from different sources, so this form must use the agent too.

Today the form works out the tag discount, then calls an unqualified VIPGradeIntegralBase.GetIntegralPolicy with the VIP number, the row's GoodsId and that discount. It reads Tables[0] from the result to set the member policy price. The plain name is bound by whichever using directive supplies it, probably Regent.LocalBusiness. Once the Torvoza agent namespaces are in play, that name can be ambiguous or bind to the legacy class. Another screen now calls Torvoza.Vip.Agent.VIPGradeIntegralBase explicitly, so I'll fully qualify the call here too. A file-wide alias could do it instead, but it would also change how any other use of that name in the file binds.

I'm also adding a RegentCore alias for Regent.Generic as a short handle for later disambiguation in this file. The agent must return a table shaped like the old one: same first table, same columns read below, and it may be empty. A test should cover a VIP whose grade has a points policy for a given GoodsId and discount, and check that the member policy price matches the expected Discount-based value.